The geospatial service has misspelled identifiers that show up when the code is read or used. The point-in-multipolygon method's second parameter is spelled "multipolygyon" in both the interface and the implementation, so callers using named arguments see the typo. A local variable in the multipolygon containment check is spelled "smalllerMultipolygon". These should be spelled correctly, and the behaviour should not change.

IsPointWithinMultiPolygon takes a parameter named multipolygyon, both in IGeoSpatialService and in the service class. It reads that string with WKTReader, casts the result to MultiPolygon, and returns whether it Covers the point. The name is part of the public surface, because C# callers can pass arguments by name. So I rename it to multipolygon in the interface and the implementation together to keep them matching. Any caller that uses the old name as a named argument will stop compiling. I still need to search the solution for those, probably in controllers or tests. In IsSmallerMultiPolygonWithinLargerMultiPolygon, the local smalllerMultipolygon becomes smallerMultipolygon in its declaration and in both the Intersects and Covers branches.

While I'm in the file, I'll fold the temporary results variable in the GetMapsAsync path into a direct return of the ToListAsync call. This is cosmetic. The same query and cancellation token are used, and the exception handling around it stays the same. Nothing here changes runtime behaviour, so the existing tests should pass unchanged. If I add a test, it should call IsPointWithinMultiPolygon with the named argument multipolygon and check that a point inside a WKT multipolygon returns true. It should also check that the partial-intersect flag still switches between Intersects and Covers.